When the boss intro finishes and the fight camera starts, the camera used before the intro can stay enabled. Heroes can also keep the "BossIntroCamera" screen constraint whenever the intro-camera teardown branch isn't taken. The fight should always start with a clean camera state and unconstrained heroes.

Right now, just before `StartBossFightCamera()`, a conditional block tears down the intro. It disables `_introTransitionCamera` if present, disables `_bossIntroVirtualCamera`, removes the "BossIntroCamera" entries from each hero's `StayOnCamera.ActiveModifiers`, and sets `Camera.main.orthographic` back to true. Nothing in this block touches `_beforeIntroVirtualCamera`, so it can remain enabled and probably compete with the fight camera for priority. The modifier cleanup also sits inside that condition. When the condition is false, heroes keep the intro modifier into the fight.

I'll keep the camera-specific work inside the existing block. After it, I'll disable `_beforeIntroVirtualCamera` behind its own null check, since it is optional like `_introTransitionCamera`. I'll move the hero loop out so it always runs. `RemoveAll` on a key that isn't present should be harmless, but that is worth confirming. A test should cover both sides of the enclosing condition. It should check that no hero ends up with the "BossIntroCamera" modifier and that the before-intro camera is disabled whenever it is assigned.